The single-character send methods in this MicControl component check accessibility using `Execute` and `Set`. Those names no longer match the API's accessibility flags, which probably breaks the build. The check should use the current flags and still behave the same: refuse to send unless the component has access.

Today both send paths return false for a null or empty message. They also return false when `m_Accessibility` has neither the `Execute` nor the `Set` bit set. Otherwise they send the first character, truncated to a byte. The same check appears across the sibling components, which are moving to the current API names. `AF_READ`/`AF_WRITE`, `ReallyControllable` and `ControlMask` all become `ReadWrite`, `Controllable` becomes `Available|Simulated`, `Synchron` becomes `Synchronous`, and `BusyState.Idle` becomes `NotBusy`. So I replace the two operands here with `MTBAccessibility.ReadWrite`.

I keep the two-operand form, `ReadWrite | ReadWrite`, so it matches the other components. The duplicate operand is redundant but harmless, and it could be folded later. I still need to confirm that `ReadWrite` covers the same bits the old pair did. If it is a mask, a component with only read or only write access passes the check, and I should make sure that is acceptable.

A test should cover three cases:
- A component with no access bits gets false from both methods.
- An empty message gets false.
- An accessible component sends exactly one byte, for example 0x41 for "A".